The internal scheme helper classes in the GridEX web controls carry opaque names such as JNSW, JNSAL, JNSBS, JNSBT and JNSBU. These say nothing about what they do, so the code is hard to read and maintain. Each should be named for the control it styles.

The ComboBox edit control keeps a lazily created helper in the schemeElementsHelper field. GetSchemeElementsHelper builds it from the combo and its VisualStyle. That helper's type is JNSW, a name that gives no hint that it holds the combo box's visual-scheme styles. The same pattern of cryptic names runs through the sibling helpers: JNSAL for GridEX, JNSBS for CalendarCombo and again for ComboBase, JNSBT for EditBox, and JNSBU for IntegerUpDown. Two unrelated classes share the name JNSBS in different namespaces, which makes things even more confusing.

I'm renaming each class to its control name plus "Scheme". JNSW becomes ComboBoxScheme. I'm leaving the shared base class JNSBR alone for now. In this file only the field type, the return type of GetSchemeElementsHelper and the constructor call need updating; the behaviour stays the same. Every other call site has to follow, so I'll search the project for leftover old names. Since nothing behaves differently, a clean build plus the existing rendering tests is the real check.